The list-to-JSON helper in the Drawings extensions emits a trailing comma after the last item, so two items give "[{...},{...},]". That is not valid JSON. Null items also fail. The output should parse cleanly, with null items written as null.

Right now the loop over data appends ToJson(Convert.ChangeType(itemData, typeof(T)) as T) and then a comma for every item. The closing bracket follows the final comma, which is where the invalid "[...,]" comes from. The ChangeType round trip adds nothing, since the item is already a T. For a null item it does not give a usable result. I'll drop the conversion and call ToJson(itemData) directly. Any subclass item then gets written with the properties of T, and a null item becomes the literal "null". The Alarms ToStringList has the same shape, so it gets the same fix.

I could have tracked a first-item flag. Instead I keep the per-item comma and remove the last character after the loop, but only when result.Length > 1. That way an empty list, which holds only "[", is left alone and still closes to "[]". Tests should pin down the exact output for an empty list, a single item, two items, and a list that contains a null. The single-item case catches the wrong character being trimmed.